The supplier-bill server proxies (intervals, bill periods, period types, exports and similar classes) build their request parameter objects through names that begin with a bare `Api.Model.Parameters...`. That only works while nothing closer in the surrounding namespaces is also called `Api`. The short form is fragile, and the proxy classes must keep compiling as the code around them grows. Every parameter type these proxies use should resolve unambiguously to the shared API parameter models. Endpoints, payloads and return values must stay exactly as they are.

This proxy class sits in `Cyritia.Main.ServerProxy.Economy.SupplierBills`, and each method does the same thing. It calls `_callerBase.RestCall<T>` with an endpoint built from `EndPointUrl` plus a fixed suffix such as `GetSingle/`, `Search/`, `Save/` or `ChangeOrderAlpha/`. It passes a freshly built parameter object, for example `SupplierBillIntervalGetSingleParameter` carrying `OFF_Id` and `SII_Id`, and null as the last argument. Those parameter types are written as `Api.Model.Parameters.Economy.SupplierBills...`, a partly qualified name.

C# resolves a partly qualified name by walking outward through the enclosing namespaces. It looks for `Api` first under `...SupplierBills`, then `...Economy`, then `...ServerProxy`, and only then reaches `Cyritia.Main`, where the intended `Cyritia.Main.Api` lives. If any closer scope contains a namespace or type named `Api`, the lookup binds there and the rest of the path fails to compile or, worse, points at the wrong thing. The name is correct today only by luck, and it is brittle. The sibling proxies for exports, bill periods and period types use the same pattern, so they share the problem and should be fixed together.

My fix is to write the full `Cyritia.Main.Api.Model.Parameters...` path at every construction site. Other options exist. A `using` alias at the top of the file would shorten the lines, but each file would need its own alias, and the alias could collide in turn. `global::Cyritia.Main.Api...` would be the strictest form. Still, starting at `Cyritia` is enough unless something inside the proxy namespaces is itself named `Cyritia`, and the full path reads naturally and matches the namespace the files already declare. I keep the explicit form so that each call site shows on its face which model it sends.

The change must not alter behaviour. Endpoint suffixes, the property initialisers (`OFF_Id`, `SII_Id`, `ActiveOnly`, `Up`, `falling`, `SII_Active`, `mod`), the generic return types and the trailing null argument all stay exactly as they are. Only the way the type name is written changes, so the serialized payloads should be the same.

Return types and list element types in these methods still use the relative `Model.SupplierBillInterval`. That name goes through the same outward walk, so it may carry the same risk if a closer `Model` namespace ever appears. I am not changing it here, but it still needs a look. The proxy classes not covered above that build `Api.Model.Parameters` objects should get the same treatment, probably by searching the ServerProxy project for a leading `new Api.` and converting each hit. The delete, default and ordering methods further down the export and bill-period proxies follow the same pattern and should be covered too.

A test should first confirm that the ServerProxy project builds cleanly, since compilation is what this change protects. Beyond that, a small test per proxy method could use a fake caller base that records the URL and parameter object passed to `RestCall`. It would assert that `Search` on the interval proxy sends a `Cyritia.Main.Api.Model.Parameters.Economy.SupplierBills.SupplierBillIntervalSearchParameter` to `EndPointUrl + "Search/"`, with `OFF_Id` and `ActiveOnly` carried through. That pins down both the resolved type and the unchanged wire behaviour.